The home scene's loading panel shows its holder from the start, so the loading overlay appears on the home screen before anything asks for it. Once the overlay fades out, it cannot be opened again. The panel should start hidden and be reopenable, for example to show why a disabled player is being stopped mid-game.

HomeLoadingPanel builds the LoadingPanel with a "Holder" child that carries a Fader. The holder is left active, so the home screen shows the overlay's holder and its labels before OpenPanel is ever called. The Fader also has no onFinish. That means that when the fade-out completes, nothing restores the panel's state. It probably keeps whatever values it had, so a second OpenPanel would not behave like a fresh one.

My plan is to deactivate the holder right after creating it and leave opening to OpenPanel. Then I wire a persistent UnityEvent calling panel.ResetValues into the fader's "onFinish", set through the same Set helper used for the other private fields. I prefer a persistent listener to a runtime AddListener because it matches how a serialized scene would hold the hookup. I still need to confirm that ResetValues runs only after fading out and not after fading in. Tests should assert two things. First, "UI/LoadingPanel/Holder" is absent from the home screen. Second, a heartbeat for a disabled user opens the panel with the multiple-devices message and then requests a quit.